Deleting a record from the Delete menu item does not behave like the Delete button. It probably skips the confirmation prompt and leaves the screen stale, with old status, ratings and editing still available. Both ways of deleting should give the same result and the same after-delete screen.

The menu handler, deleteToolStripMenuItem_Click, checks that activeModule is not null and then calls activeModule.DeleteRecord() directly. Anything btnDelete_Click does around the delete is skipped. That probably includes asking for confirmation, since the test answers a MessageBox with Yes. It probably also includes resetting the display to "No results found.", zeroing the ratings and turning off Edit. I could copy that logic into the menu handler or move it into a shared helper. The smaller fix is to have the menu handler call btnDelete_Click(sender, e), so the button stays the single source of truth. I'll keep the activeModule guard. I still need to check that btnDelete_Click doesn't depend on sender being the button, because it will now receive the menu item.

For the test, I'll point the existing delete scenario at deleteToolStripMenuItem_Click. Because the menu now delegates to the button handler, this one test covers both paths. The test should check that the status reads "No results found.", that the record text is cleared and that the ratings read 0. It should also check that neither btnEdit nor editModeToolStripMenuItem is left enabled, since a stale menu entry is exactly the kind of gap this fixes.